Several data-access helpers misbehave on ordinary data. Parameter values reach the provider as text, so NULLs, binary data and dates get mangled. A GetDataTable call made after an Execute call with its own SQL re-runs that SQL instead of the stored SELECT. The row and table Update helpers break on column names that contain spaces or brackets. The debug output prints values as raw HTML. The table and column listing methods throw when nothing is found. I want these helpers to round-trip real values, follow the stored query, handle awkward column names, and return an empty result instead of throwing.

Right now AddParameter assigns Value.ToString() to the parameter and trusts the provider to convert it back to the DbType. That works for ints and strings. A DBNull becomes an empty string, so a nullable INT column gets "" instead of NULL. A byte[] becomes the text of its type name, and a DateTime becomes culture-dependent text. getDbType also has no entry for byte arrays, so a BLOB column maps to DbType.Object. I'll pass the value through unchanged and add a "System.Byte[]" case that maps to DbType.Binary. The provider already handles DBNull, byte[] and DateTime directly, so converting to text first only loses information. I'll also update the getDbType summary, which currently names byte[] as an unlisted type.

GetDataAdapter wraps the shared Command, and the adapter runs whatever CommandText that command holds. The Execute overloads that take their own SQL probably leave that SQL on the shared command. A later GetDataTable would then replay an INSERT rather than the SELECT stored in this.CommandText. The smallest fix is to copy this.CommandText onto the command inside GetDataAdapter before building the adapter. That is better than making each Execute overload restore the text afterwards, because it fixes the problem at the one place adapters are created. A test should run a SELECT, then ExecuteNonQuery with an INSERT string, then call GetDataTable again and check that it returns the new row count.

Both Update helpers name parameters "@" plus the column name. A column such as "File Name" yields an invalid parameter name. The bracketed identifier also breaks if the name contains "]". I'll name each parameter "@p" plus the column's Ordinal, which is unique within the table and always a valid name, and I'll double any "]" inside the bracketed names. The identifier field gets the same treatment in the WHERE clause. In the table version, each row's values are bound by parsing the parameter name back to a column, so that loop now parses the text after "@p" as an int and indexes the row by ordinal. That lookup probably relies on the command holding only these parameters when the loop runs, which the old name-based lookup relied on too; I still need to look at how the parameter list is reset before this method builds it. The placeholder "" values stay as they are, since every one is overwritten before each execute.

GetDebugString concatenates CommandText, parameter names and values straight into HTML. A value like "<i>" turns into markup instead of appearing as text. I'll run all three through System.Net.WebUtility.HtmlEncode and use Convert.ToString for the value, so a null value prints as empty text rather than throwing. The existing debug assertions use plain numbers and names, so their expected text should come out unchanged.

The listing methods build a comma-joined string and then cut off the last character with Substring(0, Length - 1). With no matches, the string is empty and Substring throws. I'll use TrimEnd(',') and return an empty array when nothing is left. Splitting an empty string would otherwise give one empty entry. I'm applying this to the OleDb table and column methods and to the SQL Server table method. The SQL Server column method probably needs the same check.

For tests, I want a table with a spaced column name, a BLOB and a nullable int. One row gets new bytes and a DBNull and is saved through the row Update. The other row gets a renamed spaced column and is saved through the table Update. Then I read both rows back, showing the hex of the blob and 'null' for the missing size. A second check adds a "<i>" parameter and confirms the debug string shows it encoded.